In the multi-post process setting screen, Cancel cannot undo edits once a save has been refused. After Save rejects a blank user number or an empty approver list, the edits are already committed, and Cancel leaves the grid broken. For a module with no settings yet, Cancel also drops its default flow mode, so a later save fails. Cancel should always restore the last saved state.

Today ToolbarSave_Click calls dsMain.AcceptChanges() right after gvSetting.PostEditor(), before any checks run. When the blank UserNo check or the "at least one approver" check refuses the save, the dataset already treats the edits as committed. Cancel, which probably relies on rejecting changes, then has nothing to roll back. I'll move AcceptChanges to after ProcessSettingSave succeeds. Once changes are no longer accepted early, deleted rows stay in the PostFlowUser table, and reading UserNo from a deleted row throws. So the loop and the count check both have to use Select(), which skips deleted rows, instead of Rows.

The second problem is the default row. For a module without a PostFlowSet row, a new row with PostFlowModeID 0 is added in the Added state, and rejecting changes removes it, which breaks the binding for cbxOption. Accepting that row right after adding it lets it survive a cancel. Because the row is then Unchanged or Modified rather than Added, I still need to check that ProcessSettingSave inserts it when nothing is stored yet. The tests should pin down both cases: after a refused save and a Cancel, the rows and the stored data are unchanged; and for "wpurchase", cancelling and then saving mode 1 stores "1".